The symbol list model has no public way to build symbol items or sheets, so callers cannot create a search result, a ticket-only entry or a sheet with its counts. Its only update path appends symbols to a sheet's current list, with no way to replace the whole list. Nothing says when two items are the same symbol. Code inside the assembly cannot start the manager for a user. Callers reach sheet data through unclear member names. The model needs these pieces, and callers should use the sheet's real number, name, selection, count and limit.

SymbolListItem today is only a set of internal fields: no, index, secT, the symbol and exchange strings, memo, three display subjects, the Enabled ref and its setter, the inversion command, and initCount. There is no constructor that fills them in a consistent way. SymbolListSheet has the same gap for no, name, registeredCount, maxCount and symbols. Several callers read sheet data through names whose meaning is unclear: kvi, kvj, kvk, kvl, kvm, SheetIndex, SheetName, SymbolCount and RegisterLimit. Judging from how each one is used, they stand for the sheet's number, name, limit, last-selected flag and registered count. I am pointing those callers at no, name, maxCount, lastSelected and registeredCount, and at the No, Name, RegisteredCount and MaxCount properties.

For items I want one full constructor, with two shorter overloads that chain into it. Per-caller initialisation would invite drift, and this keeps the wiring in one place. The full constructor stores the fields and creates the display subjects. The row shows symbolCode and exchangeName, and the flag image binds secT as an int. It creates the Enabled property through ToProp with true as the start value and keeps both the ref and the setter. It builds the inversion command with VmUtil.toEverCmd over an EnabledToggler bound to the item, and it sets initCount to 1. A search result gets index 0 and an empty memo. A ticket-only entry also gets an empty name and an empty exchange name, so its row shows no exchange text until someone fills it in. The sheet constructor just assigns its five values. lastSelected keeps its default.

The existing helper ends with onF.Invoke, and that helper is probably appendAndUpdatePartial, which appends to the current list. I am adding a sibling, appendAndUpdate, that treats the given list as the sheet's entire content. It renumbers the list through mgr.reIndexSymbolList for sheet no, passes the result to mgr.onUpdateList with updName, and only then calls onF. That order matters because onUpdateList is what raises the per-symbol change events, and onF should see the final state. I am keeping this as a separate function rather than adding a flag to the partial version. The two have different meanings, and a boolean would be easy to pass wrongly.

Items are view models, so reference equality says nothing useful about them. When lists are merged or deduplicated, two items should count as the same symbol exactly when their Ticket values are equal. SymbolListItemComparer does this, and its GetHashCode uses Ticket too so the two stay consistent. It is marked Serializable like the neighbouring types. It dereferences both arguments, so passing it null items would throw. I still need to check that none of the callers can hand it one.

The manager implements ISymbolListMgr.Initialize explicitly, so code inside the assembly would otherwise need a cast. I am adding an internal initialize(User) that calls initializeCore(this, user, null). I still need to confirm what the third argument means and whether null is right at every internal call site.

Edge cases: an empty list passed to appendAndUpdate should leave the sheet empty rather than untouched. The caller-side capacity rules stay as they are. Registration passes when registeredCount plus the pending count is at most maxCount, and the order screen alerts when maxCount is less than cnt. Tests should cover the following. The full item constructor sets No, Index, the display values, Enabled true and a working inversion command. The short overloads fill the documented empty values. The comparer treats items with equal tickets and different memos as equal and gives them equal hashes. appendAndUpdate replaces the list rather than appending, renumbers it, and calls onF after the update. The sheet constructor exposes the counts it was given through RegisteredCount and MaxCount.